In the schedule view, the check for appointments that are hidden below the visible area, and the position of the "scroll down" indicator painted in the appointments area, use the wrong bottom boundary. The hidden-below state and the arrow should follow the view's available height, so users reliably see when more appointments are out of view.

Right now the code marks an appointment as hidden below when sApp.BoundsTop + 2 >= GetAppointmentsAreaBottom(). In that case it sets inAss.ProceedExceededCellDown and hasMoreDown. The manual scroll-down indicator is then painted with PaintScrollDownInAppointments at a y of GetAppointmentsAreaBottom() - 9. Both places should measure against the height the view actually has to draw into, which GetAvailableHeight() probably gives. GetAppointmentsAreaBottom() likely gives a different edge, so some appointments near the bottom may not be counted as hidden, or the arrow may be drawn in the wrong place.

I will switch both uses to GetAvailableHeight() and keep them matched, so the detection and the indicator agree on the same edge. The + 2 tolerance and the - 9 offset stay as they are. I still need to check what GetAvailableHeight() returns, for example whether a header or footer is counted, and whether other hidden-below checks in the file use the same edge. A test should place an appointment whose top sits just at the available height and just above it. It should then check that hasMoreDown changes at that point and that the indicator rectangle sits 9 pixels above the available height.